When a room has more bookings on a day than Microsoft Graph returns in one result page, the calendar views for that day and for date ranges show only the first page of events. Users then miss bookings. Every booking in the requested period should appear.

Today the calendar methods build a request against the room account's calendar view for a start and end date, call GetAsync once, and loop over user.CurrentPage. The loop never looks at NextPageRequest, so any events past Graph's first page are silently dropped. That is the likely cause of ReservasCalendario and ReservasCalendarioEntreDosFechas coming back short on a busy day. The fix is to follow NextPageRequest until it is null and append each later page's items into the first page's CurrentPage. The existing for-loop then processes everything without being restructured. I prefer this to requesting a larger page size, because no page size guarantees a complete result.

The same single-page pattern probably appears in other methods that query calendar views, including ListarReservasParaInformeExcel. I still need to check those. The test should create eleven bookings on one day for salaA, which is more than the test's fake Graph probably serves per page. It should then assert that both the single-day method and the range method, with start and end on that same day, return exactly 11.